Several files under the Invoicing.Sales area carry using directives for namespaces that nothing in them references. This clutters the headers, hides the real dependencies and makes IDE "unused import" warnings noisy. Trim each file's imports to only what it actually uses, with no behavior change.

In the DeliveryReturn file, the header imports several namespaces that appear unused: CYDETOR.TelroNex.Controls.DatePicker, CYDETOR.TelroNex.DocSignatory, CYDETOR.TelroNex.Invoicing.ColumnSelectionPanel, CYDETOR.IO and DevExpress.XtraEditors.DXErrorProvider. The same pattern shows up across the sales files, including TransferHelper, CashSale, CancelSO and FormProfitLossOfDocument, so I'm treating this as one sweep. I keep the imports the code clearly relies on, such as System.Windows.Forms, CYDETOR.Controls, CYDETOR.Localization and the XtraGrid column and banded-grid namespaces.

The risk is removing a directive that something quietly depends on. That could be an extension method, a type used only in designer-generated code, or another partial of the same class that relies on its own usings. The CashSale file also has an alias, PopupEditControl, that I need to confirm is unused before dropping it. Since nothing at runtime changes, the real test is that the solution still builds with no new errors and the existing tests pass. A quick open of each affected form in the designer is also worth doing.